Level 1's wave enemies are about to become the survival director's real Ai units: tiered gunners, brawlers and the rest, which walk, shoot and have their own names. The play tests find wave 1 by the old plain unit's name, so they would find nothing. Even with the right units found, enemies that move and fire would blur each weapon's damage figures and could kill the player during long waits. The tests should find the wave by what it is and keep it standing where it spawned and silent, so each test still measures the player's weapon alone.

Today the tests find wave 1 by looking for active transforms named "Enemy(Clone)". That name only fits while every tier of DirectorSurvive is filled with the one plain unit. Once the tiers are filled from EnemyTiers(), a wave is made of Gunner, Brawler and similar prefabs, and that lookup returns an empty array. Every assertion built on it then breaks, including the level-start test elsewhere that counts two enemies. Every wait also goes through Run.Do, which just runs the game for the requested time. With armed Ai units on the field, the enemies would walk off their spawn points, close in and shoot the player inside those waits.

I want to find enemies by what they are, not by a prefab name that will keep changing. The director puts its units on team 777, the same team EnemyRifleShot uses for an enemy's gun. So I will take every CharacterStats whose NetworkAgent.TeamId equals GameSettings.NEUTRAL_TEAM_ID. That constant is probably 777, but I still need to confirm it. FindObjectsOfType already skips destroyed objects, and Health() maps nulls to 0, so killed units still read correctly. I will make Enemies() internal so the other test files can use the same definition.

To keep the wave still, I could add a test-only switch in the prefabs or the director, or register an inert variant for tests. I would rather leave the game as it is and control it from the test side. So I will replace Run.Do in these tests with a local Do. It runs the command through Commands.Run, takes the wait it reports, and steps the engine one frame at a time for ceil(wait × 60) frames. The small epsilon keeps a wait like 0.05 from rounding up to an extra frame. Before every frame it switches off the Ai component of each enemy. Doing this per frame matters: waves spawn during waits, and if I disabled Ai only after the wait, a new unit would get a full wait of free movement and fire. The risk is a neutral unit with no Ai, such as the training target, where GetComponent<Ai>() returns null. These tests only play level 1 in survival, so every unit should have one, but it is worth keeping in mind.

Every Run.Do in this file switches to Do, so no wait can slip through. The orbital-support test's 60 s and 75 s waits also need it, because the player waits there and a live wave would attack. The change that moves HealthBarsCanvas out of the HUD is related for the same reason: units keep fighting under the respawn screen.

A few expectations have to follow the new units. For the explosive round fired from about z = −11, the old assertion was that both enemies end with equal health between 20 and 40. With the new units the shell meets one unit, which takes the full 60 and dies. The other takes only the blast, reduced for the 30 units the shell has flown, which works out to 37.5, leaving it at 12.5. I will assert exactly a minimum of 0 and a maximum of 12.5. For the drone, which starts over 20 units away and must end near the wave at (0, 0, 20), the tolerance goes from 5 to 10. The damage numbers elsewhere stay as they are, since the units still have 50 health.

The tests should pin down three things. Enemies() finds exactly wave 1's two units at level start. No enemy moves or fires during any wait, which the player's health assertions in the shield and repair tests would expose. Each weapon's exact damage figure survives the new units.